Tests that exercise saving, achievements or ship enchants have no scene, yet that code reads the tutorial step from the game controller. The shared test base needs a simple way to stand up a game controller whose tutorial sits at a chosen step.

The abstract GameTest base currently only resets the engine, points PlayerPrefs at a temp file and captures log output. The new trading and ship rule tests touch code paths such as SaveDataStore, SupportingAchievementDataManager and EnchantHelper. Those probably reach the FTUEController through the GameController to decide whether to count or save something, and this needs checking. Without a scene there is no GameController, so every such test would have to build one by hand.

I'll add a protected static helper on GameTest. It creates a GameObject named "GameController" with a GameController component and an FTUEController on the same object. Then it uses SceneKit.Set to write the private currentState and ftueController fields, since neither has a public setter I can rely on. It returns the FTUEController so a test can move the step later, as the achievement test does when it goes from TradeSell to Done. Tests should confirm two things: records added before the tutorial is done don't count, and ones added after it do.